The device value wizard cannot reference user-defined drive properties, so users have no way to select one as a value source. Separately, oscilloscope signal selections are saved with a combined parameter ID. The consumer probably expects the signal index and sub index as separate values. Drive properties should be selectable and stored correctly, and osci signals should carry their indices in a usable form.

The switch that builds the parameter list and description for a chosen access type has cases for registers, osci signals and CANopen, but none for drive properties. The osci signal case writes a "paramID" built by formatting registerIndex and subIndex as a two-digit plus four-digit number. That packs the signal's position into a single ID the way a register address would be packed, which probably is not how signals are addressed downstream. I'll replace that with two separate parameters, "SignalIndex" and "SignalSubIndex", built from the numeric regIdx and subIdx. The description stays as it is, still using registerIndex and subIndex in hex.

For drive properties I'll add a Property case that reuses the same type and deviceID entries. The paramID uses set 4, and the ID is regIdx * 100 + subIdx, formatted as "{0:00}{1:0000}". That gives a six-digit value like other parameter sets. The description also shows the combined property ID. One edge case is a subIdx of 100 or more, which would collide with the next regIdx. Values up to 9999 fit the four-digit field, and I still need to check what ranges the property picker allows. Tests should pin the exact paramID string for a sample property, the two separate signal parameters, and that osci signals no longer emit paramID. I also need to confirm that AccessType has a Property member and that consumers read the new signal keys.